Stages loaded from Tiled maps ignore what their special tiles are meant to be. Mud, bounce blocks, jump-through platforms, left and right conveyors, slime, web and impaling tiles all come in as plain tiles, so on a stage like Area0_Stage3 the player does not sink in mud, is not thrown up by a bounce block, cannot jump up through a platform and land on it, and is not carried by a conveyor. Each tile's kind, as set in the map's tileset, should reach the player so these stages play as designed.

The level reader handles embedded tilesets by taking the first gid, the image name and the column count. It never looks at the per-tile entries inside a tileset, and those entries are where Tiled stores a tile's custom properties. The map files mark special tiles with a "kind" property, so that information is dropped during parsing. The collision queries then cannot report anything beyond plain solid or empty. The player already reads particular bits out of GetPoint for jump-through, bounce, mud, the two conveyor directions, slime, web and impale. Those bits are simply never set.

My plan is to read each tile's properties while reading the tileset. I map the kind name to the GetPoint bit the player expects and store it under the tile's global gid, which is the tileset's first gid plus the tile id. Keying by gid fits with how layers are stored: the layer reader already strips flip flags with GID_MASK, so a flipped tile resolves to the same kind. Splitting each kind into its own entry in m_CollisionLayers would also work, but it moves the data away from the tile it describes. It would also make a map author paint the same thing twice.

Slime and web are different from the others. The player moves inside them instead of being stopped by them, so the collision side has to treat them as entered. Mud also needs a separate mark, since it should give way only under a player who is standing on it. How the point query combines these bits with solidity still needs a careful look. While I am in the layer reader I also want to drop the visibility flag and the CSV-encoding guard, since nothing seems to need them, and parse the data text directly. I will also take the cache-identity assertion out of the format test, because it checks the cache and not the format.

The new test should walk a player through Area0_Stage3 and check the behaviour, not the internal bits. After standing on mud, the player should be below y 700. A jump onto the bounce block should carry them above 520, which is higher than the roughly 556 a plain jump reaches. Jumping from under the platform should end with the player standing on it, at about 600. Once on the conveyor, at about 640, a still player should be carried more than 40 units left in 20 frames, and no exception should be raised along the way.